In the camera capture handler, the names are misleading. The media plugin object is called `file`, and the photo it returns is called `file1`, which makes the code hard to read. The photo should be called `file` and the plugin object should have a name that says what it is, with no change in behavior.

Right now the handler initializes CrossMedia, stores `CrossMedia.Current` in a variable named `file`, and calls `TakePhotoAsync` on it with the `StoreCameraMediaOptions`. It puts the resulting `MediaFile` in `file1`, returns early if that is null, and otherwise reads the bytes from `file1.Path` and decodes them. The plugin object is not a file, and the only real file carries a numbered name, so a reader has to stop and work out which is which. I plan to rename the plugin variable to `media_object` and the `MediaFile` to `file`. That keeps the familiar name for the thing that really is a file.

This is a rename and nothing else. The null check, the early return, the full-size read with `ReadAllBytes`, and `DecodeByteArray` all keep their current behavior. I still need to check the rest of the try block past the decode for any further use of `file1`, and any remaining `file` reference that meant the plugin. The build will catch leftovers. A test only needs to confirm that taking a photo and cancelling behave as before.